The metadata export and import code carries casts that do nothing: values are cast to the type they already have before being written or after being read. This adds noise and analyzer warnings. The cleanup should remove them while keeping every byte of the written format the same.

When the display tag is written, `model.tag` is cast to `uint`. When the split point is written, `global.splitPoint` is cast to `float`. On import, the result of `br.ReadUInt32()` is cast to `uint`, which it already returns. The import cast is plainly redundant. On the export side, the casts are only redundant if `tag` is declared as `uint` and `splitPoint` as `float`. That needs checking first, because `BinaryWriter.Write` picks its overload by the argument's static type. If `splitPoint` turns out to be a `double`, dropping the cast would write 8 bytes after a header promising 4. The comment says the split point is always a 4-byte float, and the sizing code assumes the same.

If the declarations match, I drop the three casts and leave the tag ids, header constants and read sizes untouched. A round-trip test should write metadata with a known tag and split point. It should check that the byte length is unchanged and that both values read back exactly. That protects against a later type change silently moving to a different overload.